The embedded project wizard page no longer builds against the current APIs. Its software-tracing settings still use the old flat work-area size property, although tracing settings now describe where the work area is placed. The same page also calls several helpers whose shapes have changed: the traceable-platform lookup, the FLASH patcher lookup, exception reporting and the tracing help link. The wizard should compile again. When tracing is enabled it should reserve the user's chosen buffer size at the same default location the tracing property page uses, and patcher selection, error reporting and help should keep working as before.

Today, when SupportsSoftwareTracing and EnableSoftwareTracing are both true, the wizard builds an EmbeddedSoftwareTracingSettings with TraceWhileDebugging set and WorkAreaSize set to TracingBufferSize. Tracing settings now express the work area as a placement object, so that flat size no longer fits. The wizard has no symbol information at this stage, so a placement tied to a named buffer or address doesn't make sense. I'll use the AtEndOfRAM placement with WorkAreaSize set to TracingBufferSize. The tracing property page uses end of RAM as its default, so a project created by the wizard gets the same layout it would get if the user configured tracing later by hand. A short comment will explain why.

The remaining edits only follow renamed APIs, and their logic stays the same. The traceability check keeps its rule: the GNU target ID must be non-null and listed in some platform's EmbeddedTargets. It now reads the platforms from KnownDataFiles.TraceablePlatforms.Value instead of PlatformRegistry. The patcher lookup keeps the out parameter that writes _SelectedPatcher directly, so the manual OnPropertyChanged calls for SelectedPatcher and LivePatchingHint stay after UpdateFLASHPatchingSetting. Exceptions go to Dialogs2.ReportException, and help opens through HelpLauncher.ShowHelp with HelpTopic.SoftwareTracing. I still need to check that PatcherFactory.GetApplicablePatchers returns the same collection type that FLASHPatchers expects.

A test should confirm that, with tracing enabled, the generated settings carry an AtEndOfRAM placement whose size equals TracingBufferSize. It should also confirm that tracing settings stay null when tracing is unsupported or disabled. A target whose toolchain has no GNU target ID should still report tracing as unsupported.